When the server sends no line entry row, the line check drops rows it should upload. With no template to compare against, every row that holds data should still be sent. Otherwise that data is silently lost for documents from such servers.

Today IsDifferentFromLineEntry returns false whenever m_documentdata.LineEntryRow is null. So no column ever counts as different from the line entry, and no column can force a row to be uploaded. On a server that sends no line entry row, a row the user filled in looks the same as an empty template and gets dropped. That is the wrong default. With nothing to compare against, any value the user typed should count as real data. I'll have the null case return true. The index-out-of-range case keeps returning false, so columns with no matching entry still never force an upload. The doc comment needs rewording to match.

For the test, I'll extend the existing line check scenario. I'll set Doc(h).LineEntryRow to null, put "Washers" in the Description of row 2, and click tbbtnLineCheck_Click. Then I'll assert that Lines(h) gives "Nuts/5;Widgets/10;Washers/", so the new row goes out with an empty quantity next to the earlier rows. I'll include DialogLog in the failure message to make diagnosis easier.